The form view base class is hard to read because of misspelled and misleading local names. A constant is spelled "Tickness", a page-margin parameter is "pageMarign", and other locals read "generatlField" and "formatedText". The pixel conversion value is called "number of pixels in a cm" but actually holds centimetres per pixel. A plural name refers to a single child control, and the first grid cell has a different cryptic name in each method. Please clean these names up so they say what they hold. Behaviour must stay exactly the same, including grid drawing, snapping, watermark placement and design-mode sizing.

The view's grid, snapping and watermark code works, but several names in it say the wrong thing. The private constant SmallDashTickness sets the default grid size of 0.1 cm and the dot length in the dotted grid pen, and it is misspelled. In two places the local noOfPixelsInCM is set to 2.54 / 96. That is centimetres per pixel, not pixels per centimetre, and the nearby comment already says so. Dividing FormGridSizeInCM by it gives pixels, so the maths is right and only the name is wrong. Someone reading the name could "fix" the division into a multiplication and break snapping. I want to rename it cmPerPixel in both places.

Other names have the same problem. In the subform loop, snappedChildItems holds one cast ISnapableControl, so it should be singular. The variable subFormRemovedFromHeader holds e.RFControlRemoved cast to SubFormViewPlaceHolder. Nothing in that method ties it to the header, so I will call it removedSubFormView. The cell at column 0, row 0 is called cellOneZero in two methods and cellOneZeroZero in a third. I will call it firstCell everywhere so the three spots read the same. The typos generatlField, formatedText and pageMarign become generalField, formattedText and pageMargin.

I am keeping this to renames and am not pulling the shared 2.54 / 96 into one constant or helper, though the repeated code invites that. A pure rename is easy to check line by line and cannot change behaviour. Adding a new member touches more of the class and is a separate decision. For the same reason I am leaving the unchecked (ISnapableControl) cast alone. Its existing comment already records that it throws when a subform child does not implement the interface.

The one small non-rename change is dropping the (double) casts on firstCell.Height and firstCell.Width when they are assigned to actualHeight and actualWidth. Those casts look redundant, which probably means the cell's Height and Width are already double. I still need to check the cell type. If they are decimal or a nullable type, the implicit conversion will not compile and the casts have to stay. The Border sizing in the third method already adds firstCell.Height to padding without a cast, which suggests double, but I will confirm it.

SetPageMargin is public, so renaming its parameter only matters to callers that pass it by name, as in pageMarign: something. I need to search the solution, including XAML code-behind and any other assemblies that consume this class, for a named argument like that. SmallDashTickness is private, so its uses are all inside this class: the default FormGridSize and the DashStyle pen. Both need to be updated together. The locals are all method-scoped and carry no outside risk.

Behaviour should not move at all, so the checks are about regressions rather than new features. A test should confirm that the default grid size is still 0.1 cm and that it converts to about 3.78 px as SnappingGridSizeInPx. That value should reach the main control and subform children alike. Snapping a subview with a 37.8 px grid should still pull a top of 50 to the nearest grid line. In design mode, the watermark and ViewContainerBorder should still size from the column 0, row 0 cell plus margins or padding, just as before.